Project resource requests break when a resource name, group name or description contains characters such as &, <, > or quotes. The text is placed straight into the request string sent to the backend service, so adding, updating, renaming or deleting a group, or listing by group, can fail or act on the wrong value. User-typed text in these fields should reach the service intact. Also, removing several resources at once reports only the last result, so an earlier failure is hidden if a later remove succeeds. A batch with any failure should report that failure.

Every operation in PrjResService builds its request by calling string.Format on a template from RequestConfig and passing it to a ZenvitiaWebS method. The listing path formats groupName into ProjectResByGroupName. ProjectResAdd takes Name, GroupName and Desc among ten arguments. ProjectResUpdate takes GroupName and Desc. Rename takes the old and new group names, and delete takes a group name. None of these values is transformed first, and a comment next to the add call says so directly. If someone names a group "R&D", or puts a quote or angle bracket in a description, that character lands in the request text unchanged.

I don't know exactly how the service parses these strings. The templates probably carry markup-like structure, because the values sit inside fixed delimiters. So I'll escape the free-text fields with System.Security.SecurityElement.Escape, which replaces <, >, &, " and ' with their entity forms. That keeps the template structure intact whatever the user types. I'll put it in one small private static helper that turns null into an empty string and calls ToString first. string.Format already treats null as empty, so a missing description behaves as it did. I'm not using Uri.EscapeDataString. It percent-encodes spaces and non-ASCII text, which would probably change how Chinese group names reach the service, and the markup-style delimiters point toward entity escaping. I still need to check the RequestConfig templates to confirm that this encoding is what the service decodes.

I'll limit escaping to the user-entered text fields: Name, GroupName, Desc, newName and the group name used for listing and deleting. IDs, State, ResType, Code and the session values I'm leaving alone. The managedUser fragment and userinfo.Name also go in unescaped. Escaping managedUser as a whole would break the structure that prjResManagedUser builds, so this pass doesn't touch it. The comment above the add call must be rewritten to say exactly which values are escaped and which are not, because the current wording becomes wrong once this lands.

ProjectResRemove has a separate problem. It loops over prjreslist with one client and overwrites ret on every pass. The loop deliberately keeps going after an error code, and that stays, but a later success wipes out the failure details. I'll add a flag that is set on any non-zero nErrCode. Once it is set, successful iterations skip writing to ret. Later failures still overwrite it, so the result is the last failure if there was one, and otherwise the last resource's outcome as before. The summary comment will say this. An empty list still returns a Ret that no branch has set. I'm not changing that, and the doc comment still describes it.

Edge cases: null text fields format as empty strings, just as before. Text that already holds an entity such as "&amp;" gets escaped a second time. That is right for literal user text, but it means the frontend must not pre-escape these fields. I should check callers for that. Group rename escapes both the old and new names, so the old name must match how the service stores it. If stored names came from earlier unescaped requests, they should still match, since the service probably decoded them on the way in.

Tests should check that a group name like "a&b<c>" reaches the formatted URL as its entity-escaped form for listing, add, update, rename and delete. They should check that IDs, codes and the session values are unchanged. They should check that null Desc gives an empty segment. For remove, a mock client should return failure then success, and ret should then hold the failure's code and message with null data. All successes should return the last pszResult, and two failures should report the second one.